In the OBVINOR networking search dialog, recipient groups do not display properly when the dialog runs in the Einweisungsbrief context. Group rows should show their description in that context's name column. Any context without its own layout should get the standard doctor/BSNR/description columns instead of no columns at all.

Today the column setup switches on _Context. Only OBVINORContext.eRezept adds the doctor, bsnr and description columns. Any context without a matching case gets none of them. When group results are turned into rows, the code always writes the fixed "9999999999" into bsnr and the group description into description. In the Einweisungsbrief context the table probably has a "name" column rather than bsnr/description, so writing to those columns probably fails or leaves the group unlabeled. I plan to make the eRezept branch the default, so every context without its own case gets the doctor/bsnr/description layout. Einweisungsbrief presumably keeps its own case, which I still need to confirm.

For group rows, I branch on Einweisungsbrief and put ns.Description into "name" there. Elsewhere the placeholder BSNR and description stay as they are. The groupid and container fields stay the same for every context. I need to check that the Einweisungsbrief case really defines a "name" column. A test should build group rows in both the eRezept and Einweisungsbrief contexts and check which columns are filled.